When GetDefaultCustomShadingFragmentClassID is called from a thread other than the owning one, the bUseSameFragmentForWireframeViews value that the implementation writes never reaches the caller. Only the direct call updates it. Callers on other threads see a stale flag and may pick the wrong fragment for wireframe views. The out value should come back the same way whichever thread calls.

Right now the wrapper checks InvokeRequired. If it is true, it calls Invoke with a new object array that holds bUseSameFragmentForWireframeViews. Invoke passes ref arguments through that array, so whatever the implementation writes ends up in the array slot, not in the caller's variable. The array is created inline and thrown away, so the value is lost. The direct path passes the variable by ref and works. That mismatch is the bug, and the comment above the call even describes the lossy behaviour.

I'll read InvokeRequired once into a local, so the decision to copy back matches the path actually taken. I'll also keep the argument array in a local so I can read args[0] after the call and cast it back to Boolean. I copy only when invoked, so the direct path stays as it is. The null check and the RClass_ID wrapping with __Sync stay unchanged. The comment needs updating to say the value is copied back. A test should call the method from a foreign thread with an implementation that flips the flag, and check that the caller sees the new value. It should also check that the direct path still does.